In the options screen, the crossfade between BGM and movie audio sets the wrong volumes. When the movie volume setting is entered or left, the tweens start from or head to a level that does not match the user's slider setting, so the fade is too quiet or jumps at the end. The fades should move smoothly between silence and exactly the volume each slider shows, so users hear a true preview of their chosen movie and BGM levels.

In the movie setting crossfade-in coroutine and in MovieSettingOutClossFade, each DOTween.To call passes a setter that already wraps the tweened value in GetVolume before giving it to CriAtom.SetCategoryVolume. The start and end values are also wrapped in GetVolume, for example GetVolume(bgmVolumeSlider.value) as the start of the BGM fade-out. So the conversion runs twice: the tween moves through already-converted volumes, and the setter converts them again. Unless GetVolume is the identity, the levels heard during the fade differ from the slider setting. In the fade-in, the OnComplete callback then sets MOVIE to GetVolume(movieVolumeSlider.value), which is only one conversion, so there is probably an audible jump at the end.

The fix is to tween in slider units. I pass the raw slider values as the start and end points and let the setter apply GetVolume once per frame. I keep the conversion in the setter rather than removing it there, because the immediate SetCategoryVolume call and the OnComplete both convert at the point of setting, and this keeps all paths the same. The 0f endpoints stay as they are, assuming GetVolume(0f) means silence, as the immediate MOVIE reset already relies on. A test should check that the final and intermediate volumes equal GetVolume applied once to the interpolated slider value, with no step at completion.